Sorting TargetTable in an Access file is unreliable. The sort deletes every row and reinserts them in part-number order. If an insert fails partway, the table is left half rewritten and data is lost. The only sign is a message, and the caller cannot tell that anything went wrong. Rows with empty numeric or date values seem to be a likely cause of these failures. The sort should be all-or-nothing: on any error the table keeps its original contents, and the caller is told whether the sort succeeded.

Sort today opens an ODBC connection to the Access file and reads TargetTable into a DataTable. It builds the reordered rows with the sequence columns renumbered, runs "Delete from TargetTable", then issues one INSERT per row through m_commandAcc. Nothing wraps these statements in a transaction. An exception anywhere after the delete is only written out through AcadTool.WriteMessage, and the method returns void. So a failure in the middle leaves a truncated table, and callers cannot react.

The fix the code points to is a transaction on m_mdbCad. I will begin it just before the delete, attach it to m_commandAcc, and commit after the last insert. In the catch I roll back, but only when trans is non-null, because an error in the reading and reordering phase happens before any transaction exists. Sort then returns false from the catch and true after the finally, which still closes and disposes the connection. Re-reading the table and restoring it by hand would be worse, since that restore could fail the same way. One question still needs a look: does the Access ODBC driver honour rollback of a bulk delete? I expect it does.

A common cause of the failing inserts is probably the value-building branch. There, any cell that falls into the else path becomes '' even when it is DBNull, and an empty string does not go into a numeric or date column. I will emit NULL for DBNull and keep '' otherwise. Callers of Sort may want to check the new bool, and they still need a look. Tests should check three things: a table with null numeric or date cells sorts and keeps the nulls, a forced insert failure leaves the original rows and order intact, and Sort returns false in that case and true otherwise.